Loading a zone discount weight-break file does not work. The data access class for DomesticRateTable_zoneDiscountWeightBreak reads the first data line and hands it to a record parser that this class does not provide. Its field count is never set, so it stays zero. It also imports a SpecialTables namespace, although SpecialTables is probably a class in the DataAccess namespace. The loader should build a DomesticRateTable_zoneDiscountWeightBreak from the first data row, filling the discount type, discount method, default discount, rebate amount and the discount amounts that follow. Zone discount pricing depends on this table loading correctly.

Today the read loop skips ahead to the first data line and calls dllImport(st), but this class has no such method. MAX_NUMBER_OF_FIELDS is declared and never assigned, so it is zero. It then collects that line and any following lines into an ArrayList and passes the whole array to SpecialTables.handleDiscountAmtWeight. The handler in SpecialTables now takes the split fields of a single row (discountType~discountMethod~defaultDiscount~rebateAmount~amount1~...) and reads the amounts from index 4 onward. Passing raw lines there would parse the wrong things. The using directive for com.priravik.rate.express.SpecialTables also looks wrong, since SpecialTables is referenced as a class in this namespace. I'll drop it.

I'll add a static dllImport here, following the other data access classes. The details, weightBreak and zoneDiscountInfo loaders each split with com.priravik.rate.util.Text.split(line, '~', MAX_NUMBER_OF_FIELDS) and set entity fields with parseLong or getFirstChar. For this record the fixed part is four fields, so MAX_NUMBER_OF_FIELDS becomes 4. dllImport sets discountType as a string, discountMethod as the first char, and defaultDiscount and rebateAmount as longs. The variable-length amounts go to handleDiscountAmtWeight, which I'll call with the first collected line split on '~' without a limit. One alternative is to make dllImport parse the amounts itself. That would duplicate what SpecialTables already does for each row in the zone path, so keeping the split between fixed and variable fields matches the zoneDiscountInfo and handleMinCharge pairing. I'll update the comment near al.add to say this.

For edge cases: a row with exactly four fields should give an empty amounts array, because the handler floors the length at zero. A row shorter than four fields relies on the limited split padding up to MAX_NUMBER_OF_FIELDS, as the other loaders' comments describe. parseLong and getFirstChar then need to tolerate empty strings, which I should confirm in Text. Lines after the first are still read into al, but only the first row feeds the entity.

A test should load a line such as type~method~10~5~100~200. It should check that the discount type and method char, defaultDiscount 10, rebateAmount 5, and amounts [100, 200] all come out right. It should also cover a four-field row that yields no amounts.